The test suite cannot load the application's App.config because the project folder no longer carries its numeric "003_" prefix, so every test in ServiceTests fails at static initialization. The tests need to find the config at the folder's current name so they can run again.

ServiceTests builds a static AppConfig by loading App.config from a path under Root, using the folder name "003_IntegratedDocumentManagement". The project directory is now named "IntegratedDocumentManagement", without the prefix, so XDocument.Load throws. Because the load happens in a static readonly field initializer, the failure surfaces as a type initializer exception and takes down every test in the class, not just the ones that read the config. The fix is to update the path segment to the new folder name. I am keeping the hardcoded segment rather than searching for any folder containing App.config. The other static paths, the stubs/StandIns appsettings.json and FindRoot, don't depend on the old name in these lines.

The rename probably touches more than this file. I still need to check the solution file, project references, build or CI scripts, and docs for leftover "003_" references, and whether FindRoot relies on that folder name to detect the root. A good check is that the class initializes and that AppConfig loads a non-empty document from the renamed folder.